The history integration misbehaves in several places. Connecting fails with an exception instead of a clean "no quotes found" result when the market data response has latest prices but no daily info. Candle history paging slides the window back only by the time the returned candles cover, so a short page makes the next request overlap it, and an empty page does not move the window at all. The periodic refresh returns before its per-symbol requests finish. The shared latest-market-data map is also read and written across threads. All of this should behave predictably.

On connect, the code only checks `marketData?.LatestPrices` for null before calling `ProcessMarketData`. That method joins `LatestPrices` with `DailyInfo`, so a response whose `DailyInfo` is null throws inside the join instead of failing cleanly. I will extend the guard so a null `DailyInfo` also returns `ConnectionResult.CreateFail(NoQuotesFound, null)`. This is the same outcome as missing prices, and a caller cannot use half a snapshot anyway.

The candle loop computes `footprintForOnePage` as `CandleHistory.Length * frameSize`. A page with fewer candles than requested, which happens when the exchange has gaps, therefore shifts the next window back by less than the span just requested. The next request overlaps the previous one and pushes duplicate candles onto the stack. An empty page gives a footprint of zero. Then neither `currentCandleFromTimestamp` nor `currentCandleToTimestamp` moves, and the loop probably keeps asking for the same window until something else stops it. I will base the step on the requested span, `MinimumDataPeriodInMinutes * frameSize`, so consecutive windows tile without overlap whatever each page returns. The `Math.Max(fromTime, …)` clamp on the from edge stays, so the last window still never reaches before FromTime. A test should return a short page, then an empty page, and check two things: the requested windows are adjacent and strictly decreasing, and no candle appears twice.

In the refresh routine, each symbol is started with `Task.Factory.StartNew` on the limited scheduler and then forgotten. The routine returns while requests may still be running, so callers cannot know when the refresh has completed, and faults in those tasks go unobserved. I will collect the tasks in a list and call `Task.WaitAll` after the loop. The existing early `return` on cancellation inside the loop still leaves the tasks started so far unawaited. Any fault now reaches the surrounding catch, probably as an AggregateException, and it is worth checking that the catch logs that sensibly. A test should verify that the method does not return until every symbol's task has finished.

Finally, `ProcessMarketData` replaces `LatestMarketData` with a plain dictionary built by `ToDictionary`, while the per-symbol tasks probably read it concurrently. I will wrap the joined result in a `ConcurrentDictionary` keyed by pair. The replace-not-merge behaviour, the inner-join filtering and the throw on duplicate pairs all stay as the comment describes. The property declaration still needs a look to confirm its type accepts the concurrent dictionary.